The entry points that save to Excel, open an Excel file, and check whether a file is an Excel file use local names that say nothing: a copied control struct called fPCONTROL, a flags copy called flags2, and results all called num. IsExcelFile is worse, because a flag named isProbablyAnExcelFile makes the method look like it rejects files that are probably Excel files. Nearby code in this project has had real bugs from values passed or stored in the wrong slots. These methods should read clearly enough that such mistakes stand out. Their behaviour must not change.

Three methods in this file share a shape. Each turns the fpControl pointer into an FPCONTROL with Marshal.PtrToStructure, wraps it in an Excel object, and hands that to an ExcelFileHandler. The save path copies the incoming flags into a FarPoint.Excel.ExcelSaveFlags local, ORs in UseOOXMLFormat, calls Load, saves, logs, and returns the bool. The open path turns off SSB_REDRAW, resets the whole control when spreadSheetIndex is -1 and only that sheet otherwise, then opens with or without the password, turns redraw back on, and returns the bool. IsExcelFile calls the handler's IsExcelFile with a ref flag and an out fileIsEncrypted, and returns 0 when the call fails or the ref flag is set.

The trouble is naming, not logic. fPCONTROL, flags2 and num describe nothing. The worst one is isProbablyAnExcelFile. Read as written, "if not an Excel file, or probably an Excel file, return 0" is nonsense. A reader will either "fix" the condition and break it, or stop trusting it. The flag is probably true for the older BIFF binary format, and this code is meant to turn such files away. I want to confirm that against the handler's IsExcelFile parameter before settling on isBiff, so that the name matches what the callee really sets. Nearby code in this project has shown what vague or swapped names cost: span anchors mixed up with counts, day and month named the wrong way round, row and column print ranges crossed. I would rather these entry points be plain before anyone else has to read them.

I am keeping this to renames. I could pull the shared marshal, Excel and handler setup out into a helper, since all three methods repeat it. But the save and open paths differ in logging, redraw handling and reset order, and a helper would change structure inside try/catch blocks whose catch bodies I am not touching. A pure rename keeps the work easy to review and rules out any change in behaviour. The names I will use are control, saveFlags, saved, opened, excel, isBiff and isExcelFile. Each says what the value is, and excel matches the name already used in the other two methods instead of input.

The edge cases to keep intact are all about order and semantics. UseOOXMLFormat must still be ORed in after the cast, so the caller's flags are preserved. The redraw-off and redraw-on calls must still bracket the reset and the open. The -1 test on spreadSheetIndex stays exactly as it is. In IsExcelFile, the ref and out modifiers and both initial false values stay the same. The condition keeps its shape, so only the names in it change. The code after the early return 0 is left alone.

Nothing outside these method bodies should need changing. The renamed identifiers are all locals, so no caller, COM signature or interop layout is affected. I will scan the rest of the file for any leftover fPCONTROL or flags2 inside these methods, such as in the catch blocks, that would no longer compile.

Since behaviour is meant to stay the same, tests should pin the current contract rather than anything new. Saving should return whatever ExcelFileHandler.Save reports, with the OOXML flag always set. Opening should return the handler's Open result in both the password and no-password branches, and should reset either the whole control or only the given sheet depending on spreadSheetIndex. IsExcelFile should return 0 both for a file the handler rejects and for a file it reports with the ref flag set.